When a logged-in player loses the connection or fails to connect, the alert offers only a single confirm. Choosing not to retry leaves the player stuck on the current screen with no session. The timeout prompt has the same one-button form. These prompts should offer a clearly labelled retry and a refuse choice. Refusing after a lost session should return the player to the login screen.

Right now ShowNotConnect and ShowDisconnect each call pushAlertMsg with the message and Reconnect as the callback when reconnectLogin is set. They pass null labels and true as the fifth argument, which I take to mean a single-button notice. Reconnect returns early when isOk is false, so a refusal does nothing and the player has no session and no way back. ShowTimeout has the same shape: a callback that calls ReRequest when confirmed, null labels and true.

I'll move the two near-identical calls into one helper, ShowConnectionAlert(string msg). When reconnectLogin is null, it keeps the existing notice with no callback. Otherwise it shows a two-button alert with CNString.RECONNECT and CNString.REFUSE and false for that flag. That avoids adding a third copy of the branching. ShowTimeout gets the same labels and flag. In Reconnect, the !isOk branch calls GameUtils.GoToLogin() before returning. That branch only runs for the logged-in case, so going to login fits there. The timeout's refuse path stays in its own callback and only skips ReRequest. Whether it should also go to login still needs a look. I should confirm that CNString has RECONNECT and REFUSE and that GoToLogin exists. A test should pin down three things: the not-logged-in case stays a one-button notice, refuse leads to login, and retry still connects and logs in again.